In the two icon click handlers, `IconClicked` and `IconClickedGC`, a local variable holding the mode button's rectangle is named as if it were a transform, and "Button" is misspelled as "Buttom". The misleading name hides what the variable actually holds. I want it named accurately and spelled correctly in both handlers so the code is easier to follow, with no change in behaviour.

Both `IconClicked` and `IconClickedGC` read `modeButton`'s `RectTransform.rect` into a local called `transformDeModeButtom`, then set its `width` to 10. The value is a `Rect`, not a transform, and "Buttom" is a typo. A reader could easily assume the local refers to the `RectTransform` component itself. I'm renaming it to `rectDeModeButton`. That keeps the existing French "De" naming pattern, fixes the spelling, and states the real type. The local is declared and used only inside each method, so nothing else refers to it. I'm doing both handlers together so they stay parallel.

This is purely a rename. The colour change, `isClicked`, and the `sizeDelta` growth all stay exactly as they are. Because the local is a copy of a struct, the clearer name makes it more obvious what the width assignment actually touches. Whether that assignment has the intended effect is a separate question that still needs a look. There is no behaviour to pin down with a new test. What matters is that the project still compiles and that clicking either icon behaves exactly as before.